Levels that place special bubbles on the board (award, chameleon, windmill, wood, frog generator, star) and the boosters (bomb, small bomb, light, lava, rainbow, fire) cannot run in the host. Their pooled logic and render objects are not registered. Regular bubbles and the grid animation bubbles also use the plain base logic, not their real behaviour. The host should register every special bubble type, every booster bubble type and the effects they spawn, each with its proper logic and render. That way a shot landing next to a special bubble sets it off the way the game intends.

Today the pool registration in `BubblePools.Register` covers regular, dragon shield, ghost and the three grid-animation bubble types, plus their renders and the dragon pieces. Every logic pool except the dragon shield is built with the generic `BubbleLogicEntity`. Regular bubbles therefore lack the behaviour of `TroubledBaseBubbleLogic`, and the Grid1/3/6 anim bubbles lack `MultiGridAnimBubbleLogic`. Nothing registers pools for StarBubble, Award3Bubble, ChameleonBubble, WindMillBubble, WoodBubble, BubbleGenerator or any booster bubble. A level containing them probably fails as soon as the game asks `FastPoolManager` for one of those pools.

I could grow this method with dozens more `Logic`/`Pool`/`Render` calls, but it is already long. I prefer a separate `SpecialBubblePrefabs` class for board specials and their effects (wood break and explode particles, the award visual effect). A `BoosterPrefabs` class takes the booster bubbles, lightning and assimilate effects, the magic bottle and the helper characters. Both call back into the existing helpers. That means `Pool`, `Logic`, `Render` and `Sprite` become `internal` and not `private`, so the same wiring is reused and not copied. `Register` calls both at its end, after the core pools exist. The `Render` helper keeps its `(go, root)` callback, and the special-bubble class wraps it with a root-only variant.

I need to match the serialized field names each render and logic expects, such as "mainTexSprite", "iceSpriteRender", "coverSpriteRender" and "skeletonAnimation". A wrong name would probably fail only at runtime. Ice and cover sprites start inactive. The wood render needs its normal and break sprites supplied. RainbowBubble and StarBubble keep the base logic. Switching RegularBubble to `TroubledBaseBubbleLogic` touches every level, so I should check that existing tests still pass.

A test should open levels with an award, wood and dragon-shield bubble at the bottom of the middle column. It then shoots a colour absent from the board straight up and checks that the special bubble's tracked count changes as expected. It also checks the remaining health and the queue length.